The static store classes `CurrentApp` and `CurrentAppSimulator` in `Windows.ApplicationModel.Store` appear to use activation factory references for several of their static interfaces that are never declared. `CurrentAppSimulator.LinkUri`, for example, calls into its ABI helper through a factory reference that the class does not define. The projection for these classes should build, and every static member should resolve the factory for the interface it actually belongs to. A factory that is missing or fails to load should affect only the members that use it, not the whole class.

Right now `CurrentApp` declares only one lazily created factory reference, `_objRef_Windows_ApplicationModel_Store_ICurrentApp2Statics`. It is a static property that uses `field ??=` with `WindowsRuntimeActivationFactory.GetActivationFactory`, the class name "Windows.ApplicationModel.Store.CurrentApp", and an IID from `ABI.InterfaceIIDs`. `CurrentAppSimulator` has members such as `LinkUri` that pass `_objRef_Windows_ApplicationModel_Store_ICurrentAppSimulator` to `ICurrentAppSimulatorMethods`, but the class does not declare that reference. The other static interfaces on both classes (the base interface, the filtering statics, campaign id and consumables) probably have the same gap. I still need to check each member body to confirm which names they use.

The cause is that the per-interface references and their IIDs were never generated for these interfaces. Similar gaps exist elsewhere, for example `IChatMessageManagerStatic` on `ChatMessageManager`, `ISearchPaneStaticsWithHideThisApplication` on `SearchPane`, and `IStorePreview` on `StorePreview`, so they should be fixed together. I need four references on `CurrentApp`: `ICurrentApp`, `ICurrentAppStaticsWithFiltering`, `ICurrentAppWithCampaignId` and `ICurrentAppWithConsumables`. I also need the matching four on `CurrentAppSimulator`, all keyed to "Windows.ApplicationModel.Store.CurrentAppSimulator". The IIDs must exist in `ABI.InterfaceIIDs` alongside the existing ones. There they are built with `FromName`, and I need to look at how that derives each GUID from the interface name.

The code offers two patterns. One is the lazy `field ??=` property already used for `ICurrentApp2Statics`. The other is the eager `static readonly` field initialised at type load, which the Appointments code still uses. Its own comments note the drawback: all static fields initialise together, so one failing lookup becomes a type initialisation failure on every later access. It also runs lookups for interfaces the caller never touches. I use the lazy property so each interface's factory is fetched only when a member of that interface is first used, and a failure stays confined to those members. It also matches the neighbouring declaration in the same class. A third style, a nullable backing field like `_objRef_Windows_ApplicationModel_Store_Preview_StorePreview`, would need hand-written null checks at each use, which adds nothing here.

There are some edge cases. With `??=` a failed lookup throws and leaves the field null, so the next access tries again rather than caching the failure. That seems right when the factory is unavailable in the current environment. The pattern is not synchronised, so two threads can both create a reference on first use and one will be discarded. That is probably harmless, but I should confirm that dropping a `WindowsRuntimeObjectReference` without using it is acceptable. I also need to keep the class name strings exact. If a `CurrentAppSimulator` reference accidentally points at "Windows.ApplicationModel.Store.CurrentApp", it would still build but would talk to the wrong runtime class.

Outside this file, `InterfaceIIDs` needs the eight store IIDs plus the chat and search ones. The Appointments references should also move from the per-interface `Methods.IID` to the central `InterfaceIIDs` entries so there is a single source of IIDs. I should search for any other `_objRef_` name used without a declaration and check that every ABI helper signature accepts these references.

A test should check that the projection compiles. Beyond that, each static member of both classes should request its factory using its own class name and its interface's IID. Touching a member of one interface should not trigger lookups for the others. After a failed lookup, a later call should retry and succeed if the factory has become available. A check that each new IID equals the name-derived value guards against typos in the interface names.